There is no coverage for starting the Twinbee minigame by placing the console item on its spot inside a chapter scene. The existing tests only cover launching the game in other ways. I want a test that walks the real player path: pick up the Twinbee console, select it in the item bar, and use it on the TV spot. The test should then confirm that the game appears paused over the scene and that exiting tears it down and unpauses the camera. This guards the item-driven entry point against regressions.

The neighbouring tests build an FCGameView, drive the Twinbee game with Player.Click and press, and check that the "Twinbee" child goes away after exit. None of them start the game through the item system. In a chapter, the real trigger is a PlaceItemEvent that fires a GameEvent when the matching item is used on it. I want one test that covers that whole chain: PickItemEvent with autoClick, item bar selection, PlaceItemEvent with canPlace, and then the GAME_OVER event with an empty parameter.

I set the scene up inside Stage.load. It gets a MouseEffect with a clickWrong object, because a wrong click probably needs one. It gets a console object with PickItemEvent for Constant.ITEM_TWINBEE_GAME, and a "tv" object carrying the PlaceItemEvent. I add the components to "tv" while it is inactive and configure them before activating it, so that any setup done on enable sees the final values. Before loading, I clear items via ItemAllClear and call twinbeePrefab(). After loading, I show the item bar and set DWSceneManager's isResume to false so the scene does not take the resume path. Two frames then let autoClick run.

The assertions that matter come after the item is selected from ItemTests.bar() and the spot is clicked. TwinbeeUI/newgame should be active, Time.timeScale should be 0, and the BootStrap CameraView should report IsPause. Then I click newgame, press Escape, click exit, and advance a frame. At that point the game transform should be destroyed and IsPause should be false again. That last check is the edge case worth pinning: exiting a game launched from an item should restore the chapter camera. I keep this as a new test method and leave the other tests unchanged.